The heatmap now lays out and colours its sectors, industries and stock tiles through the Heatmap2 map. The sector and industry painters and the hosting controls are moving to that model. The stock-tile painter still expects the old symbol item, with its integer bounds, its own dimming flag and its nested heatmap data, so it no longer fits the model the rest of the heatmap uses.

The tile painter should draw each stock's tile from the map's tile. That means its area, its colour as the map works it out, and its heatmap item for the symbol and change text. Tiles, sectors and industries then all paint consistently from one source.

Today `awo` holds a `SymbolMapItem`. `Draw` takes its integer `Bounds`. It fills with the item's colour, or with a grey of the same alpha when `Dimmed` is set, then outlines the tile with a translucent black pen. `adba` reaches the `HeatmapItem` through `GetHeatmapData().Item` to measure and place the symbol. The sibling painters `awn` and `awl` are switching to `Heatmap2.SectorMap` and `Heatmap2.IndustryMap` and use their `Area`. `HeatMapControl` now raises `SymbolClicked` with `Heatmap2.StockTile`. So whatever builds the painters will probably be handing `awo` a `StockTile`, and the old type has to go.

I retype the field and constructor to `Heatmap2.StockTile` and read `Area`, `GetColor()` and `HeatmapData` from it. I could keep a local greying branch, but I don't: the colour decision belongs to the map, just as the sector and industry painters take their colours from settings rather than computing them. I still need to check that `GetColor()` already accounts for a switched-off scale cell. If it doesn't, that greying has to live in the map, not in this painter.

`Area` is a `RectangleF`, so the fill works as before. `DrawRectangle` has no `RectangleF` overload, though, so I pass X, Y, Width and Height as floats. The guard that skips empty tiles stays, now applied to float width and height. Fractional areas mean the text-fit checks (size plus 4 against the bounds) compare against float extents, which is fine.

The summary comment should describe the new source instead of the old naming note. Whatever constructs `awo`, and anything else still using `SymbolMapItem`, needs a look.

A test should pin down these cases:
- A tile with zero width or height paints nothing.
- The fill colour equals `GetColor()`.
- The outline follows a non-integer area.
- The symbol is drawn only when it fits with the 4-pixel margin.